The breath/aiming HUD misbehaves. When it is disabled, its filler animation seems to keep running, so it can drive the HUD while hidden or stack up when it comes back. The pin sweep also never finishes: the pins keep turning past their 120-degree arc and the hold never ends. Both should stop cleanly and the sweep should end at its limit.

OnDisable calls StopCoroutine(FillerManager()). That builds a fresh enumerator, which Unity does not recognise as the one started at setup, so the running filler is never stopped. I will keep the enumerator I start in a field, filler, and pass that same object to StopCoroutine. Stopping by method name would also work, but the Menu side bar and the pause time-scaler in Gameplay_Script_Handler are getting the same stored-enumerator fix, so I am keeping one pattern. I still need to check that OnDisable cannot run before filler is assigned.

The pin loop tests pinLeft.rotation.eulerAngles.z > -120. Unity reports Euler angles normalised to 0–360, so that value is never negative and the loop never exits. rotVector is the angle I accumulate and write back each frame, so I will test rotVector.z against -120 instead. A test should check that the sweep ends after roughly crosshairTime seconds and that disabling stops the filler.